When a terrain foliage provider forwards its property block to an additional provider, turning on normal-map supply or assigning an extra-data config alone has no effect. The additional provider only gets the `_FR` flag, with no terrain size, terrain position or neighbouring normal maps. Those two options should work on their own, just as heightmaps, extra textures and albedo generation already do. Shaders on additional renderers that rely on terrain normals or exported terrain data otherwise silently get nothing.

The method that builds the property block always sets `_FR` to 1. It then returns early when the option set looks empty, meaning no extra texture options, no heightmap supply and no albedo generation. That check leaves out `supplyNormalmaps` and `extraDataOptions`. So a configuration that asks only for normals, or only for extra data, takes the early return, and the code that writes `_TerrainSize`, `_TerrainPosition`, the `_TerrainNormal*` textures or the config-named properties never runs. The fix I want is to add both conditions to that guard, so the early return fires only when truly nothing is requested. The other choice is to restructure the method so each feature writes its own properties with no shared early exit. That is a larger change, and the guard is simply missing two terms.

The existing test only checks the bare case on a standalone terrain. I'll widen it to use the neighbour grid so normal maps from adjacent tiles are real. The test keeps the bare assertions: `_FR` is 1 and there is no `_TerrainSize`. Next it enables `supplyNormalmaps` alone and checks size, position, the centre normal map and the upper neighbour's normal map. Last it replaces the options with only an extra-data config that exports terrain size as "size" in basic mode, clears the block, and checks `size_basic`. Clearing the block before that refresh matters, so stale values from the normals pass can't make it pass falsely.